The dialog and quest XML loading code in the Talkative namespace passes a bare literal 12 as the log channel on every Debug.Log, LogWarning and LogError call. Nothing says what 12 stands for. It can silently drift from the rest of the game's channel numbering, and it is hard to search for. These calls should name the Talkative message channel through the game's shared message-type definitions. The logged text and where it goes should stay exactly as they are.

Right now every diagnostic in this reader goes to channel 12. That covers PrintUnknownNode (both the branch with a parent name and the one without), PrintUnknownAttributeValue, and the two "Skipped a Quest has no Wait!" warnings, one of which also appends the quest ID and Phase attributes. The number is copied inline each time. The dialog resource loader repeats it in its load, file-not-found and I/O-error paths. Another factory wraps it in its own private const DialogChannel. So there are three spellings of one idea, and none of them ties back to the central list of channels.

I'll import GameMessages and use MessageType.Talkative in place of 12 in this file. I'll make the same substitution in the loader, and I'll point the factory's DialogChannel constant at MessageType.Talkative. I'm keeping the factory's const rather than deleting it, because its call sites already read well and the only real problem is the literal behind it. I could give this file a local constant too, but that would add a fourth spelling. The shared enum-style member is the one source of truth. Because the factory assigns it to a private const int, MessageType.Talkative has to be a compile-time integer constant. I should confirm that, and confirm it equals 12, or the routing changes.

Nothing else about the messages changes. The format strings, the funcName and tagName contents, and the removal of the child node from root.Children all stay as they are. A test should feed an unknown tag and a quest with no Wait, then assert that the messages arrive on the Talkative channel with the same text as before.